When a courier order's address text has the city's name inside the street name ("Springfield Springfield Road 4"), or the house number inside the street ("Springfield 5th Avenue 5"), the parsed street comes out wrong. Such addresses should give the right city and street.

The parser finds the city part by cutting the address text at `IndexOf(house)`. That is the first occurrence of the house number. For "Springfield 5th Avenue 5" with house "5", it cuts just before "5th", so the street gets lost. Once a city is matched, the street is built with `Replace(city.Name, "")`. That removes every occurrence, so "Springfield Springfield Road" loses the city word from the street name as well. The fallback with no known city has the same flaw: `Replace` on the first word can also remove that same text from later in the line.

The house number ends the address, so I cut at its last occurrence. I remove only the city's first occurrence, by ordinal index. In the fallback I split off only the first word, limiting the split to 2 parts and defaulting to an empty string when there is no second part. While here, I drop the redundant `Trim()` inside the `IsNullOrWhiteSpace` check. The tests should pin both new cases: street "Springfield Road" with city Springfield, and street "5th Avenue" with house 5. The existing cases should still pass.